Header actions (RequestHeader and Header directives) do nothing at request time: the per-action step that should change headers just throws NotImplementedException, so any site configured with header rules fails instead of having its headers edited. Each action should change the request or response headers as configured, respect an env= condition, and expand templates in its value and replacement.

Configure is a stub that throws. The owning policy's Evaluate calls it for each action that matches the current event and status, so any configured header action fails today. Configure has to do four things. First, honour the env= condition kept in pattern: a leading '!' negates it, and the action is skipped when the request Store's Has result for the name equals the negation flag. Second, render headerValue through the TemplateProcessor unless the action is a regex edit, since rendering a regex pattern would corrupt it. Third, always render the replacement. Fourth, hand off to the abstract ApplyToHeaders.

The awkward part is request headers. The classic pipeline gives modules read-only request headers. Rather than rebuilding the collection, I clear NameObjectCollectionBase's non-public IsReadOnly property by reflection, and only in request mode. That relies on a framework internal, so a test should check that a request-header set or unset actually takes effect. Tests should also pin the negated and plain env conditions, a regex value that is not rendered, and a response-mode action that does not go through the reflection step.